On the posing screen, pressing Next hides the buttons and starts taking the photo. If the player presses Back before the photo finishes, the screen closes. When they open it again and press Next, the photo should be taken, the share screen should open and the buttons should come back. The player must never be left with a posing screen that has no buttons or does not respond. This path has no test, so we want one that covers it, and the posing-screen test setup should be reusable rather than written inline in a single test.

The only posing test today, PosingMovesTheCameraAndThePhotoEndsIt, builds everything inline. That means the main and HUD cameras, the PoziranjeEkran with its hand camera and three poses, the photo materials, the UgasiObjekat "Dugmici" object, an inactive shareSlikeEkran, and the StanjeDugme3 and NextDugme buttons. It keeps the two buttons in locals and then checks that a pose tap moves the camera. It also checks that Next saves Photo01.png, shows the share screen, turns the posing screen off and puts the camera back. Nothing covers what happens when the screen is left partway through taking a photo.

Next hides UgasiObjekat straight away, and the capture then runs over the following frames. If Escape closes the screen in that window, the component probably stops or drops its running work while some state still says a photo is in progress. The likely cases are a busy flag that is never cleared, buttons left hidden, or a pending coroutine. Then a fresh Next on the reopened screen either does nothing or never brings UgasiObjekat back. I still need to look at how PoziranjeEkran handles being disabled and the Back key before I settle the production fix. The test should describe the behaviour the player sees, not the internals.

To write a second scenario without copying about thirty lines, I'm moving the setup into a Poziranje() helper. It runs a frame and returns the screen while it is still off. SettingsTests is doing the same thing right now with EkranZaUcitavanje. I'm not passing the buttons back through out parameters. Each test finds the buttons it uses by name under the screen's transform with go.transform.Find("StanjeDugme3") and Find("NextDugme"), and the existing test gets the hand camera from poziranje.kontrolaKamere.transform. Because of that, the existing test's kameraRuke becomes a Transform and its asserts drop the extra .transform. Its checks stay the same.

The new test is PosingLeftByBackMidPhotoTakesTheNextPhoto. It sets Komunikacija.Chartboost to false first, probably so an ad path does not get in the way once the photo finishes. It turns the screen on, taps Next and asserts UgasiObjekat is hidden, which proves we really are mid-photo. Then it presses Escape and asserts the screen went inactive. That part matters, because it shows Back actually closed the screen instead of being ignored. After that it reactivates the screen, taps Next again and runs one second.

The test then asserts that the share screen is active and that UgasiObjekat is active again. The second assert is the important one, because hidden buttons are the visible symptom of the stuck state. I'm not re-checking the photo file name here. The first test already covers that, and the interrupted capture may or may not have written a file, so tying this test to a particular file count would make it fragile.